Two OCR reads started at the same moment on one OCR service sometimes return wrong or mixed-up text instead of each image's own full text. Separately, text containing characters like backslash or tilde gets dropped or altered. Each read should return exactly the whole text of its image.

Today OCRService keeps a single TesseractEngine and calls _ocrEngine.Process(pix) and page.GetText() with no coordination. A Tesseract engine processes one image at a time, so two extractions running on different threads can interleave and corrupt each other's results. Reinitialization is also unguarded: it disposes and rebuilds the engine while a read might be using it. I'll add a private lock object and hold it around Process/GetText and around the dispose-and-InitializeOCREngine sequence. I'm keeping the rest of each extraction outside the lock, so only engine use is serialized. I'm choosing a lock over creating a new engine per call because building an engine is costly.

The whitelist set in initialization also leaves out characters such as the backslash and tilde. That silently strips text. An empty whitelist lets each installed language recognize its full alphabet. The test runs two images at once through Task.Run: one is "C:\temp ~home" and the other is "HELLO WORLD". It asserts that the results come back in order and exactly equal to the source texts. That checks both the serialization and the unrestricted character set.